On the property web service proxies, the completion callbacks for the async operations (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) can fail with a NullReferenceException. This happens when the last subscriber detaches from the matching Completed event at about the same moment the call finishes. Callers that unhook their handler during shutdown or cancellation then see a crash on a background completion instead of a quiet drop. Completion should either reach the subscribers present when it fires or do nothing, and never throw because of a concurrent unsubscribe. The same fix is needed on every proxy class that raises these events.

Each On…OperationCompleted method calls Validate(), checks whether its event field (AddCompleted, UpdateCompleted and so on) is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event through this.XCompleted again. So the field is read twice: once for the null test and once for the invocation. These methods run as the callback passed to InvokeAsync. That means they can run on a different thread from the code that adds or removes handlers.

That double read is the cause. If another thread removes the only handler between the check and the call, the second read returns null and the invocation throws NullReferenceException. That exception comes out of the completion path rather than the caller's code, and the comments already point out that this is the only place an async error surfaces. The effect is worst when it hides the real outcome of the call, so the failure is both hard to reproduce and hard to diagnose.

My plan is to read the field once into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler. I then test that local and invoke it. Delegates are immutable, so the local holds a fixed invocation list no matter what happens to the field afterwards. I considered the null-conditional Invoke form, but I am not sure every project that builds these proxies uses a compiler version that supports it. A plain local also keeps these methods in the same shape as the rest of the class: Validate first, then the cast, then the typed args built from Results, Error, Cancelled and UserState. Wrapping the raise in a lock would mean adding locking to event add and remove as well, and that is far more than this needs. Everything else in each method stays as it is, including the existing comments and the argument construction.

The standard trade-off still holds. A handler removed just after the copy is taken can still be called once for that completion. That is the usual behaviour for .NET events, and subscribers that detach have to tolerate it. With no subscribers, the outcome is still dropped silently, which matches the existing comments. A handler that unsubscribes itself from inside its own callback also works, because the invocation uses the copied list.

The pattern is the same in all eight operations here: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The sibling proxy classes in the Welririx.Property.WebServices namespace raise their Completed events the same way, so they need the identical change. Some call base.Validate() and some call Validate(), and some use the short InvokeCompletedEventArgs name, but the logic does not differ. I still need to look over the rest of the project for any other place that null-checks an event and then raises it through the field again, so that no proxy is left behind.

A test should pin down two things. First, when a handler is attached, completing an operation delivers the typed args with Results, Error, Cancelled and UserState passed through unchanged, so the refactor changes nothing for ordinary callers. Second, detaching handlers concurrently with completions must never produce a NullReferenceException. That race is hard to hit deterministically. Driving the private completion method repeatedly through reflection while another thread toggles the subscription is probably the most practical stress check. A handler that removes itself during its own callback makes a simple deterministic case alongside it.